When importing and merging user settings, some references to an imported user's ID are not rewritten to the synchronized ID. An EventHandler whose userId matches the escaped pattern is detected but left unchanged unless the ID has a "g." prefix. An InformEntity's _users list is updated only when the ID is the last entry. In addition, the cleanup step that deletes untagged user-setting and login-account records can skip records. Every matching reference should be remapped, and every record lacking the merge tag should be removed, so merged data stays consistent.

In MergeID, the EventHandler branch first checks that the text contains the escaped form "&lt;a:userId&gt;" + importUserId + "&lt;/a:userId&gt;". The replacement then looks for a different string that has "g." before the ID. If the ID has no such prefix, the branch is entered and nothing changes. The InformEntity branch has a similar gap. Both its check and its replacement include the closing "</_users>", so only an ID that is the final a:int in the list is rewritten. The same ID in an earlier position stays as the old import ID.

For EventHandler, I will make the replacement use exactly the escaped form the Contains check uses, with no "g." prefix. The new value becomes synchUserId + "_S", so the detection and the rewrite agree. For InformEntity, I could drop "</_users>" and do a plain Replace of "<a:int>ID</a:int>" across the whole text. But a:int elements probably appear elsewhere in InformEntity, and a bare replace would rewrite integers unrelated to users. Instead, I will match each _users element with a non-greedy regex, "<_users[ >].*?</_users>" in Singleline mode so it works across lines. I then replace the a:int only inside each match. The "[ >]" keeps it from matching tags that merely start with "_users". I will loosen the Contains guard to the bare a:int form, which is just a cheap pre-check; the regex does the scoping. The non-greedy match assumes _users elements are not nested, which seems reasonable.

DeleteS iterates xmlImportUserSettingNodeList and xmlImportLoginAccountInfoNodeList and calls item.ParentNode.RemoveChild inside the loop. If these are live XmlNodeLists, as SelectNodes or GetElementsByTagName results can be, removing a node shifts later entries and the enumerator skips the next one. Snapshotting with Cast<XmlElement>().ToList() before looping avoids this. That needs System.Linq. I will leave the other loops alone unless they also remove nodes; that is worth a look.

The existing comment notes that the "_S" strip in DeleteS removes every occurrence, not only the trailing one. I am not touching that behavior here, and the comment stays as is. Exact-text matching of importUserId inside a:int tags keeps shorter IDs from matching inside longer ones, because the tags delimit the value.

Tests should cover several cases. An EventHandler with an unprefixed userId should be rewritten to synchUserId_S. A _users list holding the ID in a first or middle position should be rewritten, including when it appears more than once. An a:int with the same value outside _users should remain unchanged. For DeleteS, consecutive untagged records should all be removed, and tagged records should remain.